PlayUI keeps its camera-cycling state, the chosen station-announcement clip and the chosen background-music clip in fields called simply i, j and k. These names say nothing about what they hold. The class-level i is also easy to confuse with the loop counter i used when swapping terrain textures for snow. In that same routine, the array of splat layers is named as if it were a height map. I'd like these fields and that local given names that say what they mean, and the comments that mention them updated to match, with no change in behaviour.

Today PlayUI has three integer fields with single-letter names. i starts at 0 and is the state of OnChangeCamView. On each press it enables one of Defaultcam, PassengerViewCam, OrbitCam or CockpitCam and disables the other three. It then steps i from 0 through 3 and resets it to 0 after the cockpit view. j is set in SetStationSound from UnityEngine.Random.Range(0, 3) and indexes StationSound. k is set in SetBgMusic from Random.Range(0, 2) and indexes BackGroundMusics. None of the names tells a reader which of these roles it plays, so anyone reading the class has to trace every use.

The i case is the worst. ChangeTexturesForSnow declares its own loop counter, also named i, which hides the field inside that loop. The code is correct as written, but a reader can easily think the loop touches the camera state. In the same method the SplatPrototype array is called newHeightMap, yet it holds texture layers built from SnowTex and is assigned to trn.terrainData.splatPrototypes. It never touches heights. So that name points the wrong way too.

I plan to rename the fields to camView, soundIndex and musicIndex, and the local array to snowLayers. I will leave the loop counter in ChangeTexturesForSnow as i. It is a plain index over SnowTex, which is what i conventionally means, and once the field is renamed nothing is shadowed any more. I considered making the fields locals, since soundIndex and musicIndex are written and read within one call each. But that changes the class's shape and is beyond a naming cleanup, so I'll leave it for a separate decision. Replacing the camera if/else chain with a table is also out of scope here.

The fields have no access modifier, so they are private in C#. I see no SerializeField attribute on them, so Unity probably does not serialize them and renaming them should not drop any scene or prefab data. Still, I should confirm that no inspector-facing data depends on these names. Because they are private, no other script can refer to them, and I expect nothing else in the project needs to change. The doc comment on SetStationSound and the inline comment in SetBgMusic name j and k directly. Those have to be reworded to the new names, or they will describe variables that no longer exist.

Behaviour must stay exactly the same. The camera cycle keeps its order: Defaultcam, then PassengerViewCam, then OrbitCam, then CockpitCam, then back to the default view. Its starting value stays 0. The random ranges stay (0, 3) and (0, 2), so the notes still hold: StationSound needs at least three clips, and BackGroundMusics at least two. Station values other than 1, 2, 3 and 5 still play nothing.

A test, probably in play mode since the methods rely on GameObject.Find, should call OnChangeCamView five times. After each call it should check that exactly one of the four cameras is enabled, in the order above, and that the fifth call shows Defaultcam again. For the audio paths it is enough to assert that the assigned clip is always one of the first three StationSound entries or the first two BackGroundMusics entries. It should also check that ChangeTexturesForSnow still installs one splat layer per SnowTex texture, in order, and sets the directional light intensity to 0.5.